The chart type list still offers XY, Stacked Line Chart and Histogram, but these types are being retired. They should go from the BusinessChartReportType list, and from everywhere the designers choose property descriptors for them, so that no retired type can still be picked or configured.

The BusinessChartReportType enum still defines XY = 18, StackedLineChart = 20 and Histogram = 22. Once those members are dropped, every switch that names them stops compiling. In this file, StackedLineChart shares the LineChart branch, which sets up a YAxisMinMaxValueDescriptor. Histogram sits with StackedBar, AreaChart and BoxAndWhisker, which set up an AxesAndPlotAppearanceDescriptor. In the other designer, XY shares a case with BarChart, LineChart and ScatterChart. So I just drop those case labels. The branches keep running for the other types as they do today.

I leave the numbers on the remaining members as they are rather than renumbering. That keeps 18, 20 and 22 unused, so stored report definitions still map to the same types. Any saved report that carries one of the retired numbers probably needs a look, because it will no longer match a named member. Other switches or lists that use these names also need a search. A test should check that the designer's type choices leave out the three types, and that LineChart, Histogram's former neighbours and the XY neighbours still get the same descriptors.